A fullscreen shader pass with no source input has no bounds of its own, so measuring it yields nothing useful. When the composition has a known target area, such a pass should be measured over that area. When no target area is known, it should measure as empty. This keeps downstream layout and cropping correct.

Today, measuring a node goes through the graph's bounds logic. A measure node fed by an image gets that image's rect. A moved image gets the shifted rect. An unconnected input gets Rect.Empty. A ShaderFullscreenPassNode with nothing wired in has no upstream to take a rect from. It probably ends up empty or undefined, yet it really covers whatever it is rendered into. The evaluation context has no notion of that destination. So I want GraphCompositionContext to carry an optional TargetDomain, and the fullscreen pass to report that domain when it has no source. I won't invent a default size, because an arbitrary rect would silently spread through layout. Leaving the domain null keeps the current empty result.

The test helper's Evaluate needs an optional targetDomain that it passes into the context. In the existing measure test, I wire an unbounded pass's "Out.color" into a MeasureNode. The test should check that it measures Rect.Empty with no domain and exactly (0, 0, 640, 360) once that domain is supplied. Re-evaluating the same graph with the domain also checks that the snapshot picks up the new context instead of a stale result.